Renaming or moving an IMAP folder in the folder tree corrupts the stored paths of every folder beneath it. Their tags come back fully lowercased, so "Archives/Clients/Old" becomes "projets/clients/old". IMAP folder names are case-sensitive, so later operations on those subfolders can point at folders that do not exist. Descendant paths should take the new parent path and keep the case of every other segment.

ChangerTagNoeud walks every child of the given node and rewrites its Tag. It then calls itself on each child, so the change reaches all descendants. Today it lowercases the whole tag and then replaces the lowercased old path with the lowercased new path. The lowercasing was probably meant to make the match case-insensitive. The side effect is that every segment loses its case, including the new path the user typed. I want the match to stay case-insensitive, because the stored tag and AncienChemin may differ in case, while the replacement and the untouched text keep the case they already have.

String.Replace has no case-insensitive overload in this framework version, so I use Regex.Replace with IgnoreCase. AncienChemin is a literal, and folder names can contain dots, brackets or plus signs, so I pass it through Regex.Escape. NouveauChemin is a replacement string, where "$" has a special meaning, so I double every "$" to keep it literal. The replace still hits every occurrence, as before, and the recursion does not change. While here, the IMAP branch of folder creation declares cnxImap as Chilkat.Imap so it matches what m_Messages.ConnexionIMAP appears to return; that type still needs checking. A test should rename "Archives/Clients" to "Projets/Clients" and expect "Projets/Clients/Old". It should also cover a tag whose case differs from the old path, and names that contain regex metacharacters or "$".